Several public properties on the Bastion event record, among them the event time, the kind, the file count and the byte total, carry no XML doc comments, though their neighbours do. Tooltips and generated docs show nothing for them, so readers must guess units and meaning. Every property should be documented.

BastionEvent already has summaries on Moved, Place and Names, and on the class itself, which names the four kinds. At, Kind, Files and Bytes have none. That leaves some things unclear: whether At is local time or UTC, and whether Bytes is a per-file figure or a total. I mean to give each a one-line summary in the same terse style as its neighbours. At is UTC. Kind repeats the four kind strings from the class summary so the property reads on its own. Files is a count. Bytes is the sum for all the files in the event. I should check that At really is always written as UTC before I state it, probably where events are created.

BastionStats has the same gaps, so I am filling those in the same way. Nothing about behaviour changes and there is nothing for a test to pin down. The build should simply stop reporting missing-doc warnings for these members, if those warnings are enabled.